On several of the customs management forms, the grid and the Save button (and likely other buttons) sit wrongly or vanish once the form is shown and the fill-docked panel grows. They should stay at their designed margins inside the panel, so users can reach the grid and buttons.

Right now InitializeComponent creates MyPanel with Dock = DockStyle.Fill but no explicit Size. Dgv_Default is placed at (15,15), 570 by 330, and anchored on all four sides. Btn_Save is at (415,355) and anchored Bottom|Right. All of these coordinates assume a panel of roughly 600 by 393. When an anchored child joins a parent, WinForms records its distances to the parent's current bounds. So if the panel still has its default size at that point, the distances come out wrong, often negative. Once docking stretches the panel, the grid and buttons keep those distances and get pushed out of sight.

The smallest fix is to give MyPanel a Size of 600 by 393 in its initializer, matching the layout the children were drawn for. The alternative is to reorder the code or wrap it in SuspendLayout/ResumeLayout. That is more invasive here, because everything is built in object initializers. The same block is repeated across several sibling forms, so each copy needs the same fix, and the other forms probably need a check as well. I'll add a comment explaining the ordering. A test should show the form at a size different from the designed one and assert that the Save button and the grid's bottom-right corner stay inside the panel with their original margins.